Enum values become text in many places: SQL column names for the product switch filter and update, status descriptions, log entries, tooltips and error messages. Each place relies on default conversion. I want one explicit, shared way to get an enum member's name, so text and SQL stay consistent.

In the product listing query, when a productSwitch is given, the condition hands productSwitch.Item, an enum, straight to QuoteColumnName. The column name comes from whatever default conversion that call applies. The sync generator and the repository's UPDATE Products statements do the same thing: they drop item into an interpolated or formatted string. Entity and view status properties call ToString() directly. None of these say outright that they want the member name, and a change to how one of them converts would silently affect SQL text.

I'll route all of them through a GetName() extension in ValbeVan.Common.Extensions and add the using to each file. Here, that means QuoteColumnName receives a plain string name.

The comments in the status properties promise that an undefined value prints as its number. GetName should probably keep that behaviour, but I still need to check it.

A test should check that the product switch condition quotes exactly the enum member name. It should also check that an undefined status value still gives its number.